The client-side dimension-setting entity in the account chart namespace has no navigation back to the Rec it belongs to. Rec.FinAccountDims points at the dimension setting, but the dimension setting cannot reach its Rec, and setting one side does not keep the other in step. Client code needs a two-way, kept-in-sync link across the one-to-one 'Rec_FinAccountDim' association.

Right now this entity only exposes its identity via _rowId and the AccId key, while Rec carries a FinAccountDims reference. Without the reverse side, assigning a Rec has to go through AccId by hand, and nothing updates Rec.FinAccountDims. The sibling entities in this and other namespaces are gaining the same kind of EntityRef-backed navigation, so I'll follow that shape: a lazily created EntityRef<Rec> with a filter matching entity.UseMethod against AccId, and an Association attribute naming "Rec_FinAccountDim" with AccId to UseMethod as the foreign key.

The difference from the siblings is the cardinality. They call Remove and Add on a collection on the other side, but here the other side is a single reference, so detaching sets previous.FinAccountDims to null and attaching sets value.FinAccountDims to this. AccId is a plain int, so clearing falls back to default(int). The previous != value guard should stop the mutual setters from looping, but I still need to check that Rec.FinAccountDims's setter has the same guard. A test should pin down that assigning, reassigning and nulling the Rec keeps AccId, Rec.FinAccountDims and the previous Rec's reference consistent, and that PropertyChanged fires for "Rec".